When a regex rule's pattern contains an escaped single quote right before a closing parenthesis, for example ^(O'|D')[A-Z], the generated PostgreSQL and MariaDB queries cut the pattern short. The pattern should be carried whole into the SQL string literal, so the rule checks what was written.

The regex and regex_not function processors find their calls with brivitro\.regex\((?<col>.*?), (?<pattern>'.*?')\) and brivitro\.regex_not\((?<col>.*?), (?<pattern>'.*?')\). The lazy quoted group stops at the first quote followed by a closing parenthesis. In a pattern like '^(O''|D'')[A-Z]', the doubled quote after D, together with the ) that follows it, ends the match early. The pattern is cut in the middle of the literal, and the rest of the text leaks into the emitted SQL. I don't want to make the group greedy, because that would swallow across several calls in one definition.

Instead I'll read the pattern as a real SQL literal: '(?:[^']|'')*'. A doubled quote counts as content, and only a single quote closes the literal. I'll apply this to both processors and update the regex_not comment. The test should pin the full literal with its doubled quotes for PostgreSQL (!~) and for MariaDB (NOT REGEXP BINARY).